The power tests pick a power by writing straight into VampGirl's selected static or dynamic power fields. A player never does that. They press the power's key on the HUD. So the tests skip the whole selection path, and a break in key handling or in the saved key bindings would still leave every test green. The tests should choose powers the way a player does, by pressing the key for that power. The keys should come from a known, fixed binding, so the results do not depend on whatever bindings are saved on the machine that runs them.

Today each power test calls Level(), which resets the inventory and sets both VampGirl.selectedStaticPower and VampGirl.selectedDynamicPower to BAT_POWER. The test then overwrites one of those statics with the power it wants, such as HOLOGRAM_POWER, TELEPORT_POWER, TRANSFORMATION_POWER or ILLUSION_POWER. Nothing between the keyboard and those fields runs. The last teleport test switches from teleport to transformation mid-level the same way, and a pointer test in the shared LevelTest file sets SHEEP_POWER the same way too.

I want a small helper on LevelTest that takes a power index and presses the matching HUD key through Engine.PressKey. Every direct assignment then becomes a call to it. The HUD keys are saved under the PlayerPrefs keys Power0 to Power3, so the helper maps index 0..3 to Q, W, E and R. Level() has to pin those four prefs to "Q", "W", "E" and "R" before the scene loads. Otherwise a developer's own rebinding would leak into the run. The pinning goes before Load, because the HUD probably reads the bindings while it starts up. I still need to check that. I keep the resets of both selected powers to BAT_POWER in Level(), so each test begins from the same state whatever the key path does.

Another option is to click the HUD buttons with the pointer helpers. But those depend on screen layout, and the same pointer is what the tests use to aim powers, so it would tangle selection with use. A key press is closer to what players do and keeps the two apart. I pass the enum cast to int, not a separate constant, so the call site still names the power.

That cast carries assumptions I need to check. It assumes both BatPowerStatic and BatPowerDynamic number their values by HUD slot, and that every power a test chooses has a value from 0 to 3. SHEEP_POWER, HOLOGRAM_POWER and the rest must fit, or the key array throws an index error. That would at least fail loudly, not select the wrong power in silence. The helper also does not say whether the static or the dynamic power is set. It relies on the game picking by the current phase. The tests fit that: static choices in the power tests are made right after Level(), which starts in the static phase, and dynamic choices come after Run() or TriggerGameDynamicStart(). I should confirm the key handler really branches on phase, and whether it refuses a power that gui.powerIsEnable reports as disabled. The switch after a teleport depends on that.

Timing is the other risk. If Engine.PressKey only queues input for the next update, the following Tap could run before the selection lands. I need to check that it is read within the same step, or that the first frame of Tap handles it first.

After the change, every existing power test should still pass unchanged in what it asserts. Hologram timing, box teleporting, transformation, illusion and the dynamic teleport all now prove that the key selected the right power. The teleport-then-transformation test especially pins down that a second key press mid-level switches the selected power.